This host should start only the communications service, but it carries code that belongs elsewhere. A leftover `_Main` calls a test helper. `Main` picks the event or video module from the first command-line argument. The file also pulls in a long list of namespaces it does not need. Anyone reading it has to work out which entry point is live and which module will actually start. The entry point should be plain: always run the communications module under the Windows service name "LordaVo Communications Service". Bootstrap logging, Serilog configuration and the ABP/Castle Windsor startup should work as they do now.

Right now `Program` is internal and has two static methods that look like entry points. `_Main` awaits `SomeTest.TestEvents()`, and only a doc comment says it is not the real entry. The real `Main` is a private, non-async method that returns `host.RunAsync()`. Before that it sets a bootstrap Serilog logger that writes to the console and to a daily rolling "logs/startup-.txt" with a custom output template. It then switches on the lowercased first argument: "event" builds the host with `WmsEventServiceAppModule`, "video" builds it with `WmsVideoServiceAppModule`, and anything else builds it with `WmsCommsServiceAppModule`. `CreateHostBuilder` sets the Windows service name to "LordaVo " plus a postfix and replaces the bootstrap logger through `UseSerilog` reading from configuration. In `ConfigureServices` it creates and initializes an `AbpBootstrapper`, registers it as a singleton, and hands `IocManager.Instance.IocContainer` to `UseCastleWindsor`.

The problem is that this file does more than a communications host should. The module switch, the dead test entry point, and the imports for configuration, file providers, identity and host services are all noise here. I want `Main` to be public and async, build the host with `WmsCommsServiceAppModule` and "Communications Service", and await `RunAsync`.

I am dropping the argument switch rather than keeping it with comms as the default. Keeping it would leave a way to start another module through a host that is meant to be comms-only. That is the confusion I am trying to remove. Where event and video hosting should live still needs a look. The other entry file probably carries that selection, but I should confirm that before I rely on it. I also need to check whether `SomeTest` is still used anywhere once `_Main` is gone. If not, it may be worth removing as well.

`CreateHostBuilder` becomes an expression-bodied chain with the same steps in the same order: default builder, Windows service name, Serilog from configuration, ABP bootstrapper set up in `ConfigureServices`, then Castle Windsor. The ordering comment matters. The modules must initialize into `IocManager.Instance` before `UseCastleWindsor` takes that container over, so I will keep a note about it. The constraint changes from `Abp.Modules.AbpModule` to `AbpModule` with an `Abp.Modules` import. I also need the `quadavan.ServiceCore.Shared` namespace, where the comms module is probably referenced from. I am simplifying the bootstrap file sink to drop the custom output template, so the startup file falls back to Serilog's default template. That is acceptable because `UseSerilog` replaces this logger once configuration loads.

There are a few edge cases. `args` still flows into `CreateDefaultBuilder`, so a leftover "event" or "video" argument no longer selects a module. It just becomes a command-line argument the host sees. Installed services or scripts that pass those arguments to this executable need checking, because they would now get the comms module. The service name becomes fixed as "LordaVo Communications Service", which matches the old default branch, so existing comms installs keep their name.

For tests, I would check three things. The built host reports "LordaVo Communications Service" as its service name. An `AbpBootstrapper` singleton is registered and initialized with `WmsCommsServiceAppModule` as its start module. Starting with an argument such as "event" still brings up the comms module rather than another one. A quick startup smoke run should also confirm that the bootstrap log file is still written before configuration-based logging takes over.